Converting a pixel x coordinate back to longitude gives a value that does not match what the forward conversion (toX) applied, so the round trip drifts by about a pixel. I want the inverse to exactly undo toX, including the Delta adjustment, so positions stay consistent.

Right now the inverse takes two steps. It first estimates longitude as (x - BitmapOrigo()) / PixelsPerLonDegree(), ignoring Delta. It then subtracts (long)(lg * gmc.settings.Delta) from x and divides again by PixelsPerLonDegree(). The estimate is taken before the Delta shift is removed, so it is already off. The cast also truncates toward zero, and the comment in the code admits this can leave the result a pixel away from what toX applied. Going by the comment I'm adding, toX scales longitude by PixelsPerLonDegree plus Delta, so the exact inverse divides by that same sum in a single step. That drops both the first estimate and the truncation.

I won't patch the truncation with rounding. That would still be an approximation and would still depend on a wrong first guess. I should check toX itself to confirm it multiplies by that sum. The note that the whole-pixel part is 0 at level 1 also needs checking against toX at that level. If PixelsPerLonDegree() + Delta can be zero, the division fails, though that probably can't happen. A test should round-trip several longitudes through toX and back at a few zoom levels with a nonzero Delta. It should cover negative longitudes too, where truncation toward zero used to differ, and assert the result stays within floating tolerance.